Several things go wrong with ads today. A notice such as "no internet", "no video" or "gold received" can vanish almost at once if it is raised late in the 5-second timer window. After one interstitial is shown, later calls show nothing. Closing a rewarded video always shows the "no video" notice, even when the player was just rewarded. Leaving a scene leaves its banners on screen and its handlers still attached to the app-wide rewarded video. Each notice should stay up for its full 5 seconds, interstitials should keep appearing, and leaving a scene should clean up its ads.

Right now `timeHideText` restarts every 5 seconds, whether or not a notice is up, so the time a notice gets depends on where in that cycle its flag was set. I want the timer held at `Time.time` on every frame where `showTextNoInternet`, `showTextNoVideo` and `showTextGetGoldOK` are all false. Then the countdown starts from the frame a notice first appears. I am keeping the single shared timer and the reset after hiding. Any notice raised while another is showing hides together with it, and I accept that instead of adding a separate timer for each notice.

Both interstitial paths call `interstitial.Show()` and never load a new one. A shown interstitial cannot be shown again, so I call `RequestInterstitial()` right after each `Show()`, inside the `IsLoaded()` check. In the level path, `displayedFullAds` is still set whether or not an ad loaded. `HandleRewardBasedVideoClosed` sets `showTextNoVideo` to true on every close, which is backwards. A video has just played, so the close handler should request the next video and then clear that notice.

The rewarded video is one object for the whole app. When this scene is torn down, its `OnAdFailedToLoad`, `OnAdRewarded` and `OnAdClosed` handlers stay attached and would fire on a destroyed component. I am adding `OnDestroy` to remove those three handlers and destroy the banner, and the banner-only class gets the same `OnDestroy`. One edge case needs a look: if `CloseBanner` already ran, `bannerView.Destroy()` is called a second time, and I should confirm that this is harmless. Tests should check four things: a notice raised late still lasts about 5 seconds, a second interstitial appears after the first, closing after a reward shows no "no video" notice, and no handler fires after the scene is unloaded.